The inventory totals grid fails as soon as a group's formatted total is wider than the space reserved for its column. A total that fills only part of its column is left-padded with spaces so the numbers line up, but a larger one, such as 1,000,000.00 in the 10-wide column, makes the totals menu throw instead of showing anything. Big totals are real, so this needs to work. A total that does not fit should appear whole, unpadded, while the smaller values keep their right-alignment.

The totals code formats each group's numbers with FormatNumber into FillerZ, FillerY and FillerX. It then left-pads each one by taking a prefix of jks, which is probably a run of spaces, of length J = width − value length. The widths are 10 for TmpRow(1), 13 for TmpRow(3) and 12 for TmpRow(2). When a formatted value is longer than its width, J goes negative and jks.Substring(0, J) throws. The comment above the padding already admits this. The same three assignments appear twice: once inside the loop when a group closes, and again for the final row after the loop. Both copies have to change, or the last group would still throw.

The fix I want is to clamp J at zero, using Math.Max(J, 0). A value that fits is padded exactly as before. A value that is too long gets no padding and is shown whole, which is the honest result, since cutting digits off would be worse. I could rewrite these lines with PadLeft, but keeping the existing jks.Substring form leaves the change small and the behaviour the same for values that already fit. I will also drop the sentence in the comment about the negative J throwing, because it will no longer be true. The divide-by-zero note on FillerX stays as it is.

A test should load a single record whose first totals column formats wider than 10, such as 1,000,000.00. It should run the totals and check that the cell holds exactly that string, with no padding and no exception. It should also check that a value that fits, like 10,000.00 in TmpRow(3), still comes out right once trimmed, so that padding for normal values stays intact.